Our bytecode tests never check what the compiler emits when the byte-code debugging feature (Feature.DEBUG_BYTE_CODE) is on. Line numbers from an expression's location, the trace-string annotations and the "created closure" message could all break without any test noticing. We also never check how a single-item compiler such as the string-value one behaves when asked for an iterator, a push or a boolean. Please add tests for both. Each test class now defines its own variable-reference helper, so make one shared helper and let the listing compiler accept a caller-supplied configuration.

Today BytecodeCoreTests has a private `variable(type, cardinality)` helper that always builds a `VariableReference` in slot 0. FilterLetTests has a near-copy of it with an optional slot. `ListingCompilerService` always constructs a fresh `Configuration` inside its constructor. So a test has no way to switch on `Feature.DEBUG_BYTE_CODE` and then read the listings the compiler produced. That gap is why the debug annotations have no coverage.

For the configuration, I'll add an optional trailing `Configuration` argument to the `ListingCompilerService` constructor, defaulting to null and falling back to `new Configuration()`. Every existing caller, including the static `compile` helper, keeps its current behaviour without edits. A separate subclass or a global switch would be heavier, and a global switch could leak between tests.

For the helper, I'll move the slot-aware version into the shared `Listing` static class and point both test classes at it. The new debug test needs a `LetExpression` whose bound variable sits in slot 1, so BytecodeCoreTests needs the slot parameter anyway. Keeping two copies in step would be pointless. Other test files may define the same helper, and that still needs a look.

The debug test builds a `TailExpression` over a node variable and binds it in a `LetExpression` evaluated in `EvaluationMode.CLOSURE`. It gives the let a `Loc("let.xq", 12)`, which needs the `net.sf.saxon.expr.parser` import. It compiles only the evaluate method through a debug-enabled compiler. The joined listings should show, in this order:
- the `evaluateItem` method and a label;
- `LINENUMBER 12` at that label;
- an `LDC` of "LetExpressionCompiler - compileToItem" followed by `POP`;
- the `Configuration.makeClosure` call;
- a `System.err` println of "created closure".

As the counter-case, the same let compiled through the default configuration must contain no `LDC "` at all. That check assumes nothing else in this expression emits a string constant. That seems likely for a tail over a variable, but I'll confirm it against the real listing rather than trust it. If it fails, I'll narrow the check to the specific annotation strings.

The second test covers `StringValueCompiler`'s non-item shapes on one generator, in sequence, with a single-string variable:
- `compileToIterator` should wrap `StringValue.makeStringValue` in `SingletonIterator.makeIterator`;
- `compileToPush` should test for null (`DUP`, `IFNULL`), then `SWAP` and call `Outputter.append`, with a `GOTO` around a `POP` for the empty path;
- `compileToBoolean` should hand the item to `ExpressionTool.effectiveBooleanValue`.

Checking all three in one ordered listing keeps the test compact. It still pins the order in which the shapes are emitted, because I call them in that order.

After the refactor, every existing test should pass unchanged apart from the helper's qualified name. The helper keeps slot 0 as its default, so earlier call sites build the same references as before. The tests that matter most pin the line-number mapping from the expression's location, the presence of the debug annotations only when the feature is on, and the exact helper calls in each of the three item-compiler shapes.